The settings page test only checks where the data path ends up after a save. It never checks whether the user is told about it. A save that changes nothing and a save that moves the data path should be told apart: only a save that actually goes through should show the "settings saved" toast. The remote page tests also save settings and change the stored remote username and password, but they never put the user's settings files or credentials back afterwards. Running the suite leaves the developer's real user.config files altered.

Today SettingsMoveTheDataPathOnlyWhileNothingHoldsIt snapshots every user.config under LocalApplicationData into a dictionary before it saves. Its finally block writes those files back, or deletes any that appeared. A private static UserConfigs helper does the file search. The test asserts the DB path after the blocked save and after the allowed save, but it never looks at the ShowToast messages going through the Mediator. A save that is refused without a word, or a toast that appears on a refused save, would both go unnoticed.

Two needs follow. First, the snapshot-and-restore logic has to be shared, because the remote page tests write settings too: DMA, and probably the remote credentials through the login flow. They need the same protection. Rather than copying the helper, I'll pull it into a disposable class, UserSettingsFiles. It captures the files when constructed and restores them on Dispose, with the Mono note about blank-written settings moving into its doc comment. The settings test creates one at the start and disposes it in its finally block, before Settings.Default.Reload. RemotePageTests holds one as a field and disposes it in its own Dispose, after resetting DMA and the DB path. There I'll also reset RemoteUsername and RemotePassword to the fixture's values, because a test may have typed different credentials.

Second, the toast check. I'll add a small nested Toasts recorder that registers with the Mediator and has a MediatorMessageSink for MessageKeys.ShowToast, collecting each toast's DisplayName. Recording DisplayName, not the Toast object, keeps the assertion a simple sequence comparison against Resources.sSettingsSaved. I'm aliasing Resources to the application's Properties.Resources so the name is not ambiguous. One open point is that the recorder stays registered after the test. It is probably held weakly by the Mediator, but that is worth checking if other tests start counting toasts.

The test should pin down two things. After the save made while the data path is held, no toast has been shown at all. After the save made once CanUpdateDataPath has been posted, exactly one toast has been shown, and it is sSettingsSaved. The existing checks stay: the path, the empty logger table and the presence of MicroPhocusDB.sl3 in the new folder. The restore must still run in the finally block even when an assertion fails, so the file state stays clean either way.